Across the work item UI, code keeps explicitly casting values that already have the needed type. One example is casting a project area's Parent to ITeamRepository when subscribing a query feed. These casts add noise and hide which conversions actually matter. They should be cleaned out without changing behaviour.

In the feed subscription path, the code gets the ProjectAreaWorkingCopy for the selected item and casts its Parent to ITeamRepository before subscribing the query. Elsewhere the code already reads projectArea.Parent.ConnectionInfo.RepositoryURI with no cast, and I expect Parent is probably already typed as ITeamRepository. If so, the cast is a no-op. It only suggests that a runtime conversion might fail, when it cannot. I am dropping it and assigning Parent directly. The try block around the subscription, and the comment saying failures are only traced, stay as they are.

This is one piece of a wider sweep. The same kind of redundant cast goes away in other places: the casts of DTO to ProcessAreaDTO or RepoItemDTO, the (DependencyObject) arguments, the (object) in ternaries, and the (int?) constant. I still need to check that each target expression really has the cast-to type. Otherwise the compiler will refuse it, or an overload or ternary type will change meaning. The build is the main test. Beyond that, the subscription dialog should behave exactly as it does now.